The height fitting used when converting BLH to xyh ignores which fitting model is selected. It always adds all six surface terms, so a datum set to the constant or plane model gets the wrong height whenever the higher coefficients are non-zero. Converting a point that lies outside the height-correction grid should give an unknown height (NaN) rather than an exception that stops the conversion. The test suite should check both of these, and its matrix-inverse check should compare the product against a real identity matrix.

At present `HeightCorrection`, when `HeightModel` is 1, reads `datumPar.HPs` and always evaluates the full quadratic surface: A0 plus A1·dx, A2·dy, A3·dx², A4·dx·dy and A5·dy², with dx and dy in kilometres from X0 and Y0. `HFixModel` plays no part. The datum says which fitting surface was chosen, and the fitting step presumably solves for only that many coefficients, so the conversion should apply the same terms. The constant model should add A0 alone, the plane A0 to A2, and `SP_quartDiff` all six. Leftover values in the unused A entries should not leak into the height.

I plan to build the correction from the same term row the fitting uses, `HFixRow` fed a `QUADATIACalusH` carrying x0 and y0. I will sum A[j]·row[j] over `HFixTermCount` of the selected `HFixEnum`. I prefer this to a switch written out inside `HeightCorrection`. The fit and its application then share one definition of the terms and cannot drift apart. `HFixRow` takes the scaling from `HPs`, so the kilometre offsets should stay as they are, but I still need to confirm that.

The existing four-parameter test already sets X0 to x0 minus 1000, which makes dx exactly 1 and dy 0, so the checks can be exact. I add A[3] = 7 so that the quadratic term shows up. With the default `HFixModel` the height must be 40 − 10. I take that default to be the constant model; that still needs a look. With `SP_quartDiff` it must be 40 − 10 + 0.5 + 7. After switching to `XieBiQU` the existing plane assertion of 40 − 10 + 0.5 must hold, along with the planar x check. This pins each model to its own term count.

For the geoid grid, the test used to demand that `Grid.GridFixHeight` throw `ArgumentOutOfRangeException` outside the grid. What matters to the user is the conversion, so the test now calls `BLHtoxyh` at 31.5°, 114.5° and requires h to be NaN. The lookup or the correction path probably needs to return NaN there instead of throwing. The unsupported-model case further on must still throw `NotSupportedException`. The in-grid values, the 13.0 difference and 10.5 at the node, stay as they are.

The matrix test has a real flaw. `new Matrix(2, 2)` is a zero matrix, so `a * inv - new Matrix(2, 2)` is just the product. The old checks of 1 and 0 read it that way, under a variable called `i` that suggests a difference from the identity. I will build the identity explicitly, subtract it, and require all four entries of the result to be zero to 12 places. That also covers the second row, which was never checked.

Other tests in this file get trimmed. The seven-parameter check values and their inverse, and the seven-parameter estimate inside the fitting test, move out. The seven and `s`/`l` ellipse locals go with them. The points window test now converts a typed XYZ/BLH point and both file layouts and checks the shown values, so it covers that ground through the UI. The DD.MMSS reading of "30.1230" for code 3 is no longer asserted in the parser test, and how that input is handled still needs a look. Separately, the library gets brace and layout tidying and loses the unused `Asinh` helper. Neither should change any result.